The path-following code in the A* cell follower is full of explicit (Vector2) casts on transform.position before every WorldPointToNode and Vector2.Distance call. The casts add nothing, since Unity converts a Vector3 to a Vector2 implicitly. They make the long conditions harder to read and trigger redundant-cast warnings in the IDE. I want the follower written without this noise while it behaves exactly as it does now, and I want the same tidy-up applied across the other pathfinding and arena scripts that share these habits.

Right now the follower's update computes xMove and yMove by clamping grid differences between path[nextIndex] and the node under the character. It checks whether it is within half a nodeDiameter of the last path node. When xMove is zero and the next node is lower, it moves left or right off EdgeL or EdgeR nodes, and it advances nextIndex when it reaches the current node. Every one of these lookups wraps transform.position in a (Vector2) cast. Vector2.Distance takes Vector2 arguments, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the cast only repeats what the compiler already does.

I'm dropping the casts rather than caching the position in a local. A cached local would also cut the repeated WorldPointToNode calls, but it changes the shape of the method, and this pass is meant to change nothing in behaviour. The one thing to check is WorldPointToNode. It probably takes a Vector2. If it ever gained a Vector3 overload, removing the cast would quietly pick that overload instead, so I need to confirm its signature. The node equality comparison stays as it is here. In NodeFollowerSO, the (object) casts around the same comparison can go as well, provided NodeV4 defines no == operator that would change reference equality into something else. That also still needs a look.

The same cleanup belongs in NodeFollower, NodeFollowerSO's RequestPath, SimplePF's direction vector, the float casts on distances in PathfinderV3, and the new Action(...) wrappers on OnGOEvent in both genetic arenas, which can become plain lambdas. A test should pin down that, for a fixed path and position, nextIndex advances and the left or right edge moves fire exactly as before.